The grid layout helper in Jalsara.Infrastructure.UI names its per-row limit ROW_MAX_COUNT. That value actually sets how many star-width columns the grid has and when a new row starts. The misleading name makes the layout harder to read and maintain, so it should say what it means. Behaviour must not change.

The static readonly value of 3 does two jobs. CreateColumnDefinitions uses it as the number of star-width ColumnDefinitions it creates. The add logic uses it in the modulo check on posColumn to decide when to call AddRow and reset posColumn to 0. Both uses describe how many columns the grid has, not a maximum number of rows. A reader who sees ROW_MAX_COUNT could reasonably think the grid stops after three rows, which it doesn't. The existing comment, where the fourth element lands in row 1 at column 0, already reads in column terms.

I'm renaming it to COLUMN_COUNT rather than adding a second constant for the wrap check, because both uses must stay equal. Splitting them would let the column definitions and the wrap point drift apart. The value stays 3 and MIN_WIDTH is untouched, so the layout is the same. The field is private, but other files might refer to it, so I'll search the project for the old name. A test would confirm three columns exist and that the fourth added element starts a new row at column 0.